The animal controllers are hard to read wherever they update a material's alpha or nudge a transform's position. In the trapped-animal controller these spots go through single-letter temporaries (`a`, `b`, `C`, `D`), and the name `C` is a `Color` in some places and a `Vector3` in others. Anyone touching the fade-out, fade-in or bone-reward code has to decode this before making changes. I want these spots rewritten with clear local names and no throwaway temporaries, matching the cleanup in the other animal controllers. Fades and the bone placement must behave exactly as they do now.

There are three places in AIAnimalTrappedController that set the alpha of AnimalFadeMaterial: where dying finishes and the fade material goes on, where AnimalFadeDead drops by 0.01 each frame during the fade-out, and where it rises by 0.05 during the fade-in. Each one copies AnimalFadeDead into a float named `a` or `b`, copies the material color into `C`, sets `C.a`, and writes the color back. The bone-reward branch does the same with the position of BoneStartTransform. It adds 3 to y through `a` and `C`, then adds 6 to x through `b` and a second vector `D`, and then calls BoneReward. The float temporaries add nothing, and `C` meaning two different types in one class is the confusing part.

Unity returns `Material.color` and `Transform.position` as struct copies, so the copy, modify, write-back pattern has to stay. What goes is the extra float. The fade spots become a `fadeColor` local whose alpha is taken straight from AnimalFadeDead. The bone spot becomes a single `bonePosition` local, used for both steps. I considered folding the two position steps into one assignment that adds 3 to y and 6 to x together. I'm keeping them separate, each rereading the position, so the order of reads and writes stays exactly as it is now. The x step still reads the position after the y change has been written.

On scoping: each `fadeColor` takes the place of a `C` declared in the same block, so the nesting is unchanged. C# lets sibling blocks reuse a local name, but not a nested block that shadows an enclosing one. Since every replaced `C` already compiled, and each `fadeColor` sits where a `C` was, the same rule is satisfied. Inside the bone branch, reusing `bonePosition` for the second step needs an assignment, not a new declaration. The other animal controllers get the same treatment in the same pass: fade-alpha locals renamed, redundant `(double)` casts dropped, unused using directives removed. Those each need a look for their own quirks, and this file's edits should follow the same naming.

Nothing here should change behavior. A check should confirm these four things:
- After dying finishes, the material alpha is exactly 1.
- It drops by 0.01 per frame while fading out.
- It rises by 0.05 per frame while fading in, and the opaque material comes back once alpha reaches 1.
- A bone reward leaves BoneStartTransform 3 units higher and 6 units further along x than before, and then BoneReward runs.